When the application is started outside the Ultimate edition and the network check trips, users are told to install it on a local disk. That is misleading: the real problem is a second running instance, which blocks the database connection. Users need a message that says so and tells them what to do.

Today, when `tpv.AppSettings.App_IsUltimate` is false, the launcher calls `tpv.fce.RunOnNetwork()`. If it returns true, the launcher shows a warning saying the program must be installed on a local disk rather than a network drive or UNC path, then returns. The check is now meant to catch the application already running on the PC, so both that text and the surrounding comments describe the wrong situation. I keep the call site and its flow: same caption from `Vse.CaptionMessageInfo()`, same OK button and warning icon, and the early return. I only reword the comments and the message. The new message tells the user the app is already running, that they must close the current instance or they cannot connect to the database, or else restart the PC.

Whatever `RunOnNetwork` actually detects probably also changes in another file, and that still needs a look so the name and behaviour match this wording. A test should pin down three things. In a non-Ultimate run where the check returns true, the new message appears and launch stops. When it returns false, launch continues. Ultimate skips the check entirely.